The parsing helpers in LanbetecCheatControl give their local arrays generic names such as `array` and `array2`. The same name means different things: the outer list split on `charSep2` in one place, the inner parts split on `charSep1` in another, and the sprite path list in a third. Readers have to trace each `Split` call to learn what a variable holds. These locals should get names that say what they contain, so the two-level separator format is clear from the names alone. Nothing the code does, parses or returns should change.

The helpers in this class all read one config string format. `charSep2` separates entries and `charSep1` separates the parts inside an entry. `ParseVertor3Array` and `ParseColorArray` split on `charSep2` and pass each piece to `ParseVertor3` or `ParseColor`. Those two split on `charSep1` and try to parse each piece as a float into x/y/z or r/g/b. `ParseSpritePath` splits on both levels and flattens the result into one string list. The bool parser splits on `charSep2` and maps each integer to `temp == 1`. The sprite lookup then hands the flattened list to `GetRandomSprite`, which picks a pair. Every one of these calls its split result `array`, and the nested case uses `array2`, so the names hide which level of the format each variable is.

I want names that carry that level. For the outer split on `charSep2`, where each element is a whole record, I'll use `entries` in the Vector3, Color and bool parsers. For the inner split on `charSep1`, where each element is a component, I'll use `parts`. `ParseSpritePath` uses the outer split as groups and flattens their members, so `groups` and `groupItems` describe it better there. In the sprite lookup, and in the `GetRandomSprite` parameter, the value is a flat list of paths read in pairs, so `items` fits. A more specific name like `pathPairs` would wrongly suggest the list is already grouped.

I'll keep this to a rename, even though other cleanups are tempting. The two array parsers and the two element parsers are nearly identical and could be merged into a generic helper. The hard-coded index checks could become a loop over components. `UnityEngine.Random.seed` is deprecated. Each of those would change structure or behavior, and the aim here is only readability. Mixing them in would make the change hard to review. The same naming pass is happening in other views, such as `InactiveMainView`, `InvitationView`, `InvolvedPlayersView` and `MMVIPRewardGroup`, where `num`, `component`, `gameObject` and `item2` are being replaced. Staying consistent with a plain rename there argues for doing the same here.

There are a few things to check while renaming. In the nested loop in `ParseSpritePath`, the loop variable `p` stays as it is. I must make sure `rst.Add` reads from `groupItems` and not the outer array, because mixing them up would still compile. `GetRandomSprite` is private, so renaming its parameter only affects callers inside this class. The one caller I'm touching passes its argument by position, but I'll check for any named-argument call before relying on that. The existing comment about an odd trailing item never being chosen stays true. `n` is still `items.Length / 2`, and the pair is still read from `index * 2` and `index * 2 + 1`. The `items.Length < 2` guard is unchanged. The renames in `ParseVertor3` and `ParseColor` also cover the loop bound and the `TryParse` argument, and the `i == 0` branches stay the same.

Nothing else in the project should need to change, because every renamed symbol is a local or a parameter of a private method. The separators, the method signatures apart from the parameter name, and all return values stay the same. A build is the first check, since any stray `array` reference would fail to compile.

Tests should show the parsers give the same output for the same input. A Vector3 string with three components, one with a non-numeric component that leaves that field at zero, and a multi-entry list should give the same arrays. Likewise for colours, where unparsed fields stay at `Color.white` defaults. Sprite path flattening should keep order across groups. The bool parser should map `1` to true and other integers to false. `GetRandomSprite` should return null for fewer than two items and always return an adjacent even/odd pair for odd-length input.